In `GatewayLogicFactory`, two local variable names say less than they should. The retry timer passed into `GatewayLogic` is called `desiredRetryTimer`, though nothing about it is "desired"; it is a timer whose intervals increase. In `GetNumberOfGateways`, the local named `gateways` actually holds a count. Both should be renamed to say what they hold, so the factory reads clearly. Behaviour must not change.

The factory builds a `RetryTimerIncreasing(1, 30, RetryTimer.Behavior.Inactive)`, stores it in `desiredRetryTimer` and hands it to the `GatewayLogic` constructor. "Desired" tells a reader nothing about the timer, while the type name already says what matters: it increases. I'll call it `increasingRetryTimer`. In `GetNumberOfGateways`, the local `gateways` is a nullable int taken from `SiteInfo.Gateways.Count` after a null-conditional chain through `AuthorizationData` and `Tokens.Find`. The name suggests a collection, so `gatewayCount` fits better. The null-coalescing fallback to 0 stays as it is.

This is a rename only. The constructor arguments, the timer parameters, the log message and the lookup expression all stay the same, so the edge cases are unchanged: a missing authorization, a missing token or no matching site name still returns 0. Both names are locals, so no other code refers to them. I'm doing the same kind of naming cleanup in other handlers alongside this one. No new test is needed. Any existing tests of `GetNumberOfGateways` for a matching site and for a missing site should still pass, and a build would confirm nothing else referenced the old names.